When the configured start settings fail to apply while connecting to a cash register (ККТ), the whole connection is torn down and the error is thrown to the caller. The device is otherwise fully initialised and usable. A failure in start settings should be logged, and the register should stay connected.

Right now the connect logic in the constructor builds `Shift` and `Service`, writes the connection trace line, and then calls `CommonSettings.StartSettings.Apply(this)` inside the same try block. That try's catch logs the exception, calls `Dispose()` and rethrows. So a problem that is only with optional start settings, such as a rejected parameter, destroys an otherwise good connection, and construction fails.

I'll take the `Apply` call out of that block and put it in its own try/catch after it. That catch only logs through `_log.Trace(ex)`. It does not dispose and does not rethrow. Real connection failures still dispose and propagate as before. I can't just catch inside the first block, because then I'd have to separate settings errors from connect errors.

One trade-off: callers no longer learn that the settings weren't applied, except from the log. Settings may also be partly applied. A test should check that an exception from `Apply` leaves the object alive and not disposed, and that a failure earlier in connecting still disposes and throws.